The C# demo UI for the DRAVANIA sensor API misbehaves in several small ways. Sensor info goes to the console without its labels. Typing a non-number into the ROI or exposure boxes crashes the app. Live-image setup keeps going after the connection check fails. Parameter setup keeps going after a parameter file fails to load. The scan-to-world conversion leaks unmanaged memory on every call. The downsampled live-image copy buffer is larger than it needs to be. I want these fixed so the demo survives bad input and failed calls and prints useful diagnostics.

Right now every diagnostic print passes two arguments to Console.WriteLine, for example Console.WriteLine(str, " MAC ID"). That overload treats the first argument as a format string and the second as a format argument. With no placeholder in the string the label is silently dropped, and a value that happens to contain braces could throw a FormatException. The intent is clearly to print the value followed by its label, so I'll concatenate them instead. I'll also add the missing leading space on the Sw version, Hw version and Part Number labels. The same pattern appears both in the info routine that sets retv and in the handler that fills textBox6, textBox8, textBox9, textBox11 and textBox12, so I fix both.

The ROI and exposure handlers replace empty text with "0" but then call int.Parse. Any other non-numeric text, such as "abc", throws and takes the UI down. I'll switch to int.TryParse. On failure I'll assign -1 rather than 0, because the handlers appear to range-check these values afterwards and set invalid ones back. A negative value probably falls outside every valid range for width, height, start or exposure. That check still needs a look to confirm -1 is actually rejected for each of inpWidth, inpHeight, inpStartX, inpStartY, expSmall and expLarge. A silent 0 could be a legal start coordinate, which is why I avoid it.

Two flows keep going after a failure. In the live-image setup, the branch that turns the rectangles lime green and gainsboro has no else, so registerUserCB runs even when the preceding condition fails. I'll return early in that case. In config_Param_Func, rc is only assigned inside the matching parameter-file branches and is never checked afterwards. I'll initialise it to -100 so that an unmatched par value counts as a failure. Then, right after the file-loading block, I'll return if rc is non-zero, so ROI setup never runs on a half-configured sensor.

In the world-data routine, pZ is filled with Marshal.Copy and passed to createWorldData but never freed. I'll call Marshal.FreeHGlobal(pZ) immediately after that call, since nothing further down uses pZ. The later intensity buffer should get the same scrutiny: if it uses its own AllocHGlobal, it probably leaks too.

The downsampled copy Imagedatacp feeds the displayed image, which is likely 8-bit grayscale. It is currently a short[] of 2165760 elements. Making it byte[] halves the memory and matches the pixel format. The copy loop then needs an explicit (byte) cast, which truncates to the low byte. Any code that builds a bitmap from Imagedatacp, such as a stride or PixelFormat calculation, needs to be checked for the new element size. The live-image and profile dimension fields are written from the sensor callback thread and read on the UI thread, so I'll mark livWidth, livHeight, livStartX, livValid and profWidth through profValid as volatile. That way neither side works with stale cached values. volatile does not make the groups of fields update together atomically, but it is enough for these flag-style reads.

For testing I want to pin down several things. Invalid text in each input box should leave the app running and its value reset. Console output should read as value followed by label. Memory should stay flat across repeated world-data conversions. config_Param_Func should stop early for an unknown par and for a missing parameter file. Live image should not register a callback when the connection check fails.